The customers page in the business book looks finished but mostly isn't wired up. The All, Active and Recent buttons only change colour and never change the list. The "Last" column is always blank. The customer card always reads "Total Orders: 0, Lifetime Sales: $0.00" and its order history is always empty. VIEW ORDERS does nothing. When a customer is edited, a customer type or contact method typed into the form is not offered again next time. The page should show each customer's real order history and figures, and the filters and VIEW ORDERS should work.

Today the filter buttons go through ApplyCustomerFilter, which only resets the three buttons' colours and highlights one. Nothing records which filter is chosen, so LoadCustomersFromDatabase always lists every customer from GetCustomers. That load also writes string.Empty into the LastOrder column on purpose, as its comment says. UpdateSelectedCustomerDetails sets lblCustomerStats to fixed text and only clears dgvCustomerOrders, and the orders grid's own doc comment says rows are never added. None of this reads the orders table, even though _databaseManager.GetOrders exists and the orders page already uses it.

I'll keep the chosen filter in a field that starts at "ALL", matching how the page opens. ApplyCustomerFilter will set that field and, after colouring the buttons, reload the grid. Inside the load I'll fetch the orders once, before looping over customers, instead of querying per customer. For each customer I take the maximum OrderDate of their orders as a nullable DateTime. That value does two jobs: it decides Recent, meaning the latest order falls on or after today minus 30 days, and it fills the Last column in "MMM d" form, or empty when the customer has no orders. Active simply means customer.IsActive. Anything else shows everyone, which keeps the existing rule that an unknown filter or null falls back to All. Customers with no orders give a null date, so the comparison is false and they drop out of Recent. When a filter leaves the grid empty, the summary should say "No customers match this filter." rather than claim none have been entered. In the same spirit, a new customer in the editor should start out active, so that new customers don't silently fall outside the Active filter.

On the card I'll list every order for the customer, newest first, with code, date, type and total. The figures will leave cancelled orders out through BusinessStatusRules.IsOrderCancelled, so they count sales the way the home page does. The stats line gains a Last Order date taken from the newest counted order. When there is none, the interpolation of null simply renders nothing. The date column needs to grow to fit "MMM d, yyyy", so I'll take the width from the type column and keep the overall width the same.

VIEW ORDERS needs a handler. If nothing is selected it shows the same kind of teaching tip the other actions use. Otherwise it opens the orders page and calls ApplyOrderFilter with the customer id. For that, the orders side has to accept a customer id, show only that customer's orders whatever their status, and leave all four of its filter buttons unhighlighted until one of them is pressed again. I'm reusing ApplyOrderFilter rather than adding a separate entry point, so the existing selection logic stays in one place.

For lookups, after UpdateCustomer I'll call EnsureLookupValue for CustomerType and PreferredContactMethod, so a typed value becomes a choice later on. The add path probably wants the same call and still needs a look. Several tooltips and comments that promise "once the database is connected" have to be reworded to describe what actually happens now, and the count label moves left a little to make room.

Tests should cover these points. Active hides inactive customers. Recent includes an order dated exactly 30 days ago, excludes one from 31 days ago, and excludes customers with no orders. The Last column shows the newest order date. The stats line ignores cancelled orders while the history grid still lists them, newest first. The empty-grid message depends on the filter. VIEW ORDERS with no selection shows the tip, and with a selection it shows only that customer's orders. Editing a customer with a new contact method makes that value available as a lookup.